The background worker that looks up spelling suggestions is wired directly to a WinForms ListBox and Label. Any spell-check dialog with a different layout or control set cannot reuse it without duplicating the threading and stale-result handling. It should publish its results through whatever dialog is showing them, while keeping the current behaviour: the list is cleared on start, the "finding suggestions" and "no suggestions" texts appear, and results from an outdated lookup are dropped. Some dialogs also pick a suggestion with the digit keys, so the finder should optionally show the first suggestions numbered.

Right now `SuggestionFinder` holds a `ListBox` called `jList` and a `Label` called `status`. `Start` clears the list by setting `jList.DataSource` to an empty array. `Run` then marshals onto the UI thread with `status.Invoke` and `jList.Invoke`, and it checks `status.IsDisposed` before each label update. The constructor also reads `status.Text` to remember the heading it restores once suggestions arrive. Because of this, the class can only serve a dialog built from exactly those two controls. That is the whole coupling problem.

My plan is to have the finder talk to a dialog-view abstraction instead. The view exposes the suggestion items, the label text, a disposed flag, and a way to invoke a delegate on the UI thread with an argument array. I could have passed in two generic `Control`s and kept calling `Invoke` and `DataSource`. But that still assumes WinForms controls and a data-bound list, which is the assumption I want to get rid of. With the view owning those details, each dialog decides how "set the items" and "set the label" map onto its own widgets. `updateList` and `updateStatusText` become one-line assignments to the view, and every `Invoke` call becomes `UIThreadInvoke` with an explicit `object[]`. Wrapping the `ArrayList` in an array makes it unambiguous that it is a single argument.

The control flow stays as it is. The list is still blanked in `Start` before the thread launches. The heading is still captured in the constructor, now from the view's label text. The `t == Thread.CurrentThread` guard still means only the latest worker publishes. The disposed checks still guard only the label updates, and the list update still has no such check in front of it; I am only switching these calls over, not changing that.

The second need is numbering. When the new `numberList` flag is set, I prefix the first entries with "1. ", "2. " and so on. The loop stops at whichever comes first, the end of the list or nine entries, because the digit keys only go up to 9. Entries past the ninth stay unnumbered. Numbering runs after either branch fills `s`, so the single duplicate-word entry gets "1. " too. It also runs before the stale-thread check, which is harmless because a dropped list is never shown. The empty-result case is unaffected, since the loop does nothing and the no-suggestions text is still chosen. I also take an `isTX` flag and store it; nothing in this class reads it yet.

Other code has to follow. Every place that constructs `SuggestionFinder` needs to pass a view and the two flags instead of the list and label. The dialogs need to implement the view. Whatever code takes the selected suggestion and applies it as the replacement probably has to strip the "N. " prefix when numbering is on, otherwise the number ends up in the text. That still needs a look.

A test with a fake view that records calls should pin down several things. `Start` clears the items. The label first shows the finding text, then the suggestions heading or the no-suggestions text depending on the count. With `numberList` on, exactly the first nine entries are prefixed and the rest are left as they are; with it off, nothing changes. A finder restarted before its first thread finishes publishes only the second result. And nothing touches the label once the view reports it is disposed.